The controls on the product updates page have field names that don't match what they do. The "release notes" link actually downloads every update, "openFileLink" runs a check for updates, "browseLink" opens the download folder, "progressColumn" holds the change log, and "sizeColumn" shows download progress. Anyone reading the code or writing UI tests is misled. The controls should be named for what they actually do.

The form declares ReleaseNotesLink, openFileLink, browseLink, progressColumn and sizeColumn, and the names no longer match what the controls do. The enable/disable logic makes this clear. When UpdateManager.Instance.ProductUpdates is null, ReleaseNotesLink is disabled, and EnableReleaseLink turns it back on. Its click handler, OnReleaseNotesLinkClick, logs "Force downloading to start...". The tests already read oddly because of this. ReleaseNotesLinkDownloadsEveryUpdate clicks ReleaseNotesLink, and the release-notes hyperlink text is read from progressColumn. I am renaming the fields to match their behaviour: downloadAllLink, checkNowLink, downloadFolderLink, changeLogColumn and progressColumn. The handler becomes OnDownloadAllLinkClick.

Renaming the fields is cleaner than adding comments. Reusing the name progressColumn for the download-progress column is a trap, though. Any reference I miss would compile silently against the wrong column. So every use has to be updated together: the designer code (probably where the event wiring lives), the partial class files, and the tests, which look controls up by string name through Get<>. The test strings must change at the same time, or the lookups fail only at runtime. The tests should confirm that checkNowLink triggers an update check, downloadAllLink downloads everything, downloadFolderLink opens the folder, changeLogColumn holds the hyperlink, and progressColumn reaches 100.